When a cable unit has been removed from the model but the drawing has no occurrence for it, the background full read fails with an exception. Units like that should simply be skipped, so the drawing still loads and the other missing units are still collected.

In the background full read, for every cable unit that no longer resolves to an OccCableUnit through SelfControler<BaseOccurrence>.FindInstance, I look up the drawing's occurrence with organizer2D.GetOccurrenceByIDW and add its ID to missingIDWs. The lookup result goes through a direct cast to OccCCableUnit. If the drawing holds no occurrence for that unit, reading .ID throws, and the whole read aborts. If something of a different type comes back, the cast itself probably throws.

I'll switch to an `as` cast and add the ID only when the result is not null. A unit with nothing in the drawing has nothing to report, so skipping it is correct. I keep the change local and don't make GetOccurrenceByIDW throw or return something else, because other callers probably rely on how it behaves now. A test should take one removed unit that has a drawing occurrence and one that has none. The read should finish, and missingIDWs should contain only the first unit's ID.